During a firmware update on the AMT 8000 path, the "updating panel" progress dialog (WordsAndPhrases.AtualizandoCentral) misbehaves. Every status poll opens another dialog instead of advancing one, and none of them is closed when polling ends. Users see stacked or lingering progress dialogs. Also, when the caller asks not to show the dialog, the second routine skips download-status polling altogether, so its outcome check runs without any status having been read. Wanted: one progress dialog per update that advances and then closes. When no dialog is requested, the status should still be polled.

Both status loops poll StatusDownloadFirmwareAmt8000 up to 20 times and map the returned step to a percentage. Each loop asks Acr.UserDialogs for a new Progress dialog inside its body, right after the poll. So each pass creates a fresh dialog, sets PercentComplete on that one, and drops the reference. None of them is ever disposed. That accounts for both symptoms: the dialogs pile up, and none goes away after a break or after the count cap. In the second routine the whole loop also sits inside `if (willShow)`. With willShow false, no polling happens, and percentageDownload reaches the `!= 60` check holding whatever it had before the loop. That probably lands in the error branch, but I want to check the initial value and what callers expect.

The fix is to create the dialog once before the loop, update it inside, and dispose it after the loop. Every exit from the loop falls through to that point: the lost-connection break, the step-≥20 break, and the count cap. So the dialog always closes. I could wrap it in a using or try/finally instead. But the loop body has no exception handling, and matching the existing style with a single Dispose call after the loop is enough for this fix. For willShow I separate showing from polling. The dialog becomes nullable, created only when willShow is true. The loop runs unconditionally, and each PercentComplete assignment is guarded by a null check. The disposal uses `?.Dispose()`.

Edge cases to check. The lost-connection check, where a zero after a nonzero percentage becomes ERRO_ERRO_SEM_CONEXAO_AMT8000, depends on `percentage`. That variable is still assigned even when there is no dialog, so the check keeps working with willShow false. The step-≥20 branch still sets 100 on the dialog when one exists. With willShow false, callers now wait for polling, and each poll probably takes a few seconds. I should confirm that those callers can tolerate this.

A test should mock the dialog service and status calls. It should assert that Progress is requested exactly once per run and disposed exactly once on every exit path. With willShow false, it should assert that Progress is never requested while StatusDownloadFirmwareAmt8000 is still called.